A heater pulse on the TAM3 calorimeter interface for the external heater, such as the gain validation's 1 mW pulse, lands on the wrong heater. The external heater sits on the sample's side, as the multi-calorimeter treats it. It should drive the A heater so that the sample's heat flow rises by the pulse's power.

Right now StartHeaterPulse sends CalibrationHeater.A to HeaterId.A_INTERNAL and every other value to HeaterId.B_INTERNAL. So CalibrationHeater.External, which HasHeater does not list as supported, still reaches the device as heater B, the wrong side. HasHeater's comment describes that same fallback. The fix I want is to turn the ternary around: test for CalibrationHeater.B and send only that to B_INTERNAL, with everything else, External included, falling through to A_INTERNAL. That keeps the side mapping in one spot. I could add a separate External branch, but flipping the default gets the same result more simply. A and B still go where they did before. Any other value now goes to A, and that is a deliberate choice. HasHeater still returns true only for A and B, but I rewrite its comment to describe the new default and explain why the external heater belongs on the sample's side.

For a test, I build an emulated TAM4 setup and get a TAM3CalorimeterInterface over the calorimeter device. I start a 1 mW pulse on CalibrationHeater.External and check that the heat flow rises by more than 2e-4 but stays under 1e-3. I abort the pulse before those checks.